When a clustered IFT scan runs on a small watchlist with no expected symbol count set, as Run Scan and live updates do, it never leaves the collecting phase. It stays "Collecting" forever. After the 8-second collection timeout, clustering should proceed with however many symbols have been seen.

Right now the transition out of collection has three triggers. The first is reaching the expected count set by SetSymbolCount. The second, with no count set, is the 223rd distinct symbol. The third is the timeout fallback, which needs both 8 seconds elapsed and at least 50 symbols in _allSymbols. A watchlist of two or a dozen symbols run without an expected count meets none of these, so every pass reports "Collecting" and clustering never starts. The 50-symbol floor is the cause. I could lower it, but any fixed floor still strands watchlists below it. So I'm dropping the count condition and letting the timeout alone trigger the transition. The timeout is still only checked when a call arrives, so the next pass after 8 seconds does it. The field summary and the example comment near the check both mention the 50-symbol rule, so they need updating too.

The test should run a two-symbol watchlist through the scan manager with no count set and confirm the first pass says "Collecting". It should then push _collectionStartTime back past 8 seconds, run another pass, and wait for IsScanComplete. Finally it checks that HIT comes out Strong Buy and MISS Strong Sell. It also needs to reset the shared static state afterwards.